Two mono-service tests in PublisherServiceTests each build the same command line to launch the compiled PublisherService.exe in the foreground with a lock file and a working directory. The path lookup and the argument string are copied word for word in both tests. Any change to how the service is launched, such as a new flag or a different executable location, has to be made twice and can drift. The launch should be defined once, and both tests should keep behaving exactly as they do now.

Right now P1_MonoServiceStartsOnFirstFreePortAndStopsOnSignal and the test after it each work out the path to PublisherService.exe beside the test assembly, using typeof(PublisherServiceTests).Assembly.Location. Each then calls Process.Start on mono-service with "--no-daemon -l:" plus the lock file, "-d:" plus the exe's directory, and the exe path, with UseShellExecute false. The only thing that differs between the two is the lock file, and each test makes its own unique lock path from a fresh Guid.

I'm moving the launch into a static helper that takes the lock file path and returns the Process. The tests still create their own lock file names, because they read that path afterwards: the first waits for File.Exists(lockFile), and the second probably checks it as well. So that path has to stay with the caller rather than being built inside the helper. I'm leaving the port discovery and listener setup out of the helper too, since the two tests really do differ there. One test takes the first free port, and the other blocks every free publisher port first. A short comment on the helper will note that the service runs in the foreground and writes its pid to the lock file, because the tests depend on that.

The arguments and ProcessStartInfo settings have to stay byte-for-byte the same, including the spacing around -d: and the exe path, so the existing tests act as the check. Nothing else in the file needs to change. The local exe variable is not used again in either test once the launch moves out, so it can go.